In the crow's shop, a row button that is pressed (or hovered) when its list gets hidden comes back at the wrong size when the list is shown again. It seems to keep the pressed size as its new rest size. Rows should always return to their normal rest size.

ButtonFx animates a row's scale on hover and press. Judging by the symptom, it probably takes the row's current scale as its rest size when the row is enabled. If the parent list is hidden mid-press, the scale freezes at the squashed value, and the next enable treats that as rest. Resetting in OnEnable can't work, because by then the real rest size is already lost. So I'll add an OnDisable that puts localScale back to _baseScale and sets _base to 1. While I'm in that file, OnEnable uses ?? on GetComponent, which skips Unity's null check. I'll replace it with an explicit null test.

The shop test should find the first ButtonFx and call OnPointerDown. It then runs 30 frames and toggles the parent inactive and back to active. After that it calls OnPointerUp, runs 30 frames, and asserts that localScale.x is 1 to two decimals.